The list-manager test that deletes an inserted list only passes by chance. It assumes the object manager shows one entry named "Customers 1", whatever cell or sheet is active. The test should open the manager on the inserted list itself, so it checks the right object and fails clearly if other objects appear.

Right now OpenObjectManager is a shared helper that invokes ListAndTableManagerButton_Action with no preparation. The manager's content probably depends on the active sheet and selection, and nothing here pins those down. The test then reads index 0 of NameInfoCollectionBindingSource and compares its UserDefinedName to the literal "Customers 1". That depends on naming and ordering, and it silently passes even if more entries are listed.

I'll make the helper an instance function so it can reach _sheet. It will activate the sheet and select B3, which is inside the inserted list, before calling the ribbon action. For the assertion, I'd rather not hardcode a name. Instead I'll compare UniqueId against RangeHelpers.GetDataObject for that same cell. Using Cast(Of Object)().Single() also checks that exactly one object is listed. Any other callers of OpenObjectManager still need a look, since it will no longer be shared and will now always select B3.